The check that compares an actual sketch frame against the planned frame carries its own guard against non-finite (NaN or infinite) vectors. That guard appears redundant with the tolerance comparisons that follow it. It adds code without changing any result. The check should be reduced to just the located-origin and axis tolerance comparisons, and a frame containing NaN or infinity must still be rejected.

Today the return expression first requires actual.Origin, X, Y and Z to be finite, via a private Finite helper. Only then does it test that the located point is within OriginToleranceMm of planned.Origin, and that each axis is within AxisTolerance of its planned counterpart. If DistanceTo is the usual Euclidean norm, which needs a look to confirm, then any NaN component gives a NaN distance, and NaN <= tolerance is false. An infinite axis component gives an infinite distance or NaN, so it fails too. The axis comparisons already cover X, Y and Z directly. The origin only enters through located = actual.ToModel(...), so I need to check that ToModel carries a bad Origin through into located. If it does, the Finite pre-check never changes the outcome. I can drop it and delete the now-unused Finite helper. Cross stays.

The guards in the advanced-hole builder are a separate matter. They are being dropped alongside this one, and they are not purely redundant. With them gone, a null Near or Far now reaches Concat and fails there, where before a null Near raised a named SwStepFailure and a null Far was treated as empty. The same goes for a null OwnedPositions at its later use. The earlier checks for empty Near or empty owned entities also disappear. Whether whatever builds the definition now guarantees these fields still needs a look. A test should pin down that frames with a NaN or an infinite component in the origin or any axis still return false, and that in-tolerance finite frames still return true.